The price-assessment spreadsheet export wrongly reports items as missing from a bidder's offer. It reports them for every reference row, including rows not marked as reference items (inv_pol false). Only genuine reference items that a bidder left out should appear in the missing-item list and clear that bidder's flag. The quantity check also fails when a quantity value is empty or not stored as a decimal, so the export breaks instead of finishing. Finally, a misleading comment about the row order of the change table should be corrected so later readers are not misled.

In the loop over reference rows, each bidder table after "investor" in ds_tisk is searched with wClauseRes for a row with the same object, sub-bill, item mark and variant. When nothing matches, column 4 of that bidder's dtZmeny row is set to false and a strPosouzeniCenyPolChybi message is added to arrChybiciPolHodn. This happens whatever the value of vybranaPolozka["inv_pol"]. The quantity comparison a little further down already applies the inv_pol condition. The missing-item check should follow the same rule: only a reference item that a bidder lacks counts as missing. I'll add the inv_pol test to that condition and reword the comment above the loop so it says the message applies only to reference items. The loop itself still visits every bidder table for every row, so the matching code stays as it is.

The quantity comparison unboxes both pMnozstvi values with a decimal cast. If either cell is DBNull, or the column comes back as some other numeric type, the cast probably throws and the whole export stops. I'll compare the boxed values with Equals and pass the raw objects to String.Format for strPosouzeniCenyPolMnozstviVypis. Boxed decimal Equals keeps the behaviour the comment describes: 10.000 still equals 10, and 10.001 does not. Two DBNulls compare equal, so they raise no error. One catch is that values of different boxed types never compare equal. That only matters if the two tables store pMnozstvi with different types, and I should check the column types. Formatting the raw objects prints DBNull as an empty string rather than failing.

The comment near uchazeciIndex = 2 says dtZmeny rows do not follow the sorted uchazeci order. That is misleading, since the server creates the bidder tables in that same sort order. Writing row 15 by walking dtZmeny with an incrementing column index only lines up because of this. I'll correct the comment and leave the code alone.

Tests should pin down three cases. First, a non-reference row absent from a bidder table gives no missing message and leaves column 4 true. Second, a reference row absent from a bidder table still gives the message and sets the flag to false. Third, quantities of 10.000 and 10 match while 10.001 does not, and a null quantity no longer throws.